The members that hold list-numbering counters in the paragraph layouter and the document renderer have opaque names, so it is hard to tell what they store, that one of them is static and shared, or what the reset routine clears. They should get descriptive names without changing numbering behaviour.

Today `ParagraphFlowLayouter.c_TZ0` is a lazily created `HybridDictionary`. A second class forwards its own `c_TZ0` to it through `layoutOwner`, and `ResetListLevels` uses it to track per-list level values, keyed by `CustomStyleName` or `c_U9X`. `DocumentRenderer` has a static `c_TY0` of type `Dictionary<string, Dictionary<int, int>>`. Its instance property, also called `c_TZ0`, creates that static field on first use. `c_EB4` clears that static field. Sharing one name across two different types, with a static backing field underneath, hides what is going on.

I'll rename both `c_TZ0` properties to `ListCounters` and the static field to `SharedListCounters`, so the name shows it is shared across instances. I won't merge the two properties, because their types differ. I'll update every reference together: the forwarding property, `ResetListLevels`, the prefix-building and counter-advancing code in the renderer, and `c_EB4`. Other obscure names such as `c_U9X` are out of scope. The project should compile with no leftover references. Existing list-numbering output, including restarts after `c_EB4` clears the shared counters, should come out identical.